The dragon wash panel, like several other panels, subscribes to the red-point refresh message by the bare number 100121. Nobody reading or searching the code can tell what that number means. It is also easy to mistype, and it drifts from whatever the sender uses. The panel should refer to this message by a readable, shared name, with no change in behaviour.

Today RaiseDragonWashPanelView registers OnUpdateRedPointTip on MsgDispatch with the literal 100121 and unregisters it with the same literal. Its neighbours already use named keys such as RaiseDragonViewData.RaiseDragonPanel_Wash. The magic number is the odd one out. The same 100121 also appears in the base panel, the dragon panel, the menu, the pet, match and boss panels. I'll switch both the add and remove calls here to LocalMsgType.FRESH_RED_POINT and do the same across those files in one pass. That way one file doesn't end up on the constant while another stays on the raw value.

The main risk is the value itself. FRESH_RED_POINT has to equal 100121 and keep the same type the overload expects. If it became a string, or a different number, the listener would silently stop firing. I should check its definition in LocalMsgType before relying on it. Add and remove must use the identical key so the handler is really dropped on removal. For a test, I'd send the red-point message and confirm the wash panel's red-point tip updates. After removal, it should no longer be called.